The commitment-type editing control and its companions still refer to the "none" accounting side. The shared base library now names that state AccountingSide.Undefined, so these references no longer match it. Everything that talks about an unset or neutral side should use the new name. That covers the control's default side, its clearing logic, the mirroring between the commitment side and the line-item side, the designer initialisation, and the commitment type's constructor check. The code should build again, and the "no real side chosen" behaviour should stay exactly as it is.

Today the control defaults its AccountingSide property to AccountingSide.None. Clearing the form resets the commitment side to None. The two side controls mirror each other: when one side is None, the other is set to None. Otherwise the other side becomes the opposite via Switch(). The commitment-side handler then calls OnChanged, and the position-side handler does not. The base library now calls this neutral member Undefined. Every None reference therefore has to follow, or the project won't compile.

I'm doing a straight rename and not rethinking the logic. The special case is still needed, because the neutral value probably has no meaningful opposite, so mapping it through Switch() would be wrong. I keep the ternaries, the OnChanged asymmetry and the ShowNone flags on the side controls untouched. The comments in the two handlers still say "None" in prose. They still read sensibly, though aligning them later wouldn't hurt.

Beyond this file, the designer file sets Selected = AccountingSide.None on both side controls, and that must become Undefined. The commitment type's constructor rejects None and must now reject Undefined, including its comment. Other files also move to the new library layout, for example ControlNumberNameDescription now coming from BellaZo.Base.Lib. A test should pin three things: the constructor throws ArgumentException for Undefined; setting either side control to Undefined drives the other to Undefined; and a real side flips to its opposite.